When a corn crop ripens, the field shows the wheat's art (farm_01) instead of its own. Corn is the last crop in the art set. Every crop, the last one included, should ripen into its own art, so corn should show farm_02.

The fallback in `BuildResourceManager.GetCropResource` is what triggers. Its guard returns `r_objCropResourceArray[0]`, the standard resource (wheat's farm art), whenever `iCropImageIndex >= r_objCropResourceArray.Length`. Corn is the last crop art, so its index probably equals the array length. The lookup after the guard probably offsets the index rather than using it zero-based, but I still need to check that. If so, the guard is off by one: it sends the last crop to the fallback even though it has valid art. The fix is to loosen the bound to `>`. Real out-of-range indices still get the default, and the last crop gets its own art.

The edge case I have to rule out is index equal to Length. If the code after the guard indexes the array directly, that value would now throw instead of falling back, so I'll read that path before relying on it.

The test should drive a real corn planting. It taps building 6, places the corn card, confirms the move, and waits past ripening. Then it asserts three things: farm_02 is active, farm_01 is not, and `Engine.Exceptions` is empty. The last check would catch an out-of-range access.